When something with a LifeManager explodes, its toDestroy object is never removed. The manager also assumes clickPlay is always set, so an enemy or other object without a menu link breaks when it explodes. After the explosion delay, toDestroy should be destroyed and the menu should come back only when those fields are set.

Today explode() spawns the explosion particle and hides toDestroyFirst at once. The update loop then counts frames, and when the count is done it clears exploded and ctd and calls clickPlay.makeMenuActive() without checking for null. A comment there even says clickPlay has to be set on enemies. The toDestroy field is never used, so whatever it points at stays in the scene. Any LifeManager that has no clickPlay probably throws at that point.

I'll keep the existing 50-frame delay. When it ends, I'll destroy toDestroy if it is set, and call makeMenuActive only when clickPlay is non-null. That way the player's plane still brings up the menu, and enemies just clean up after themselves. Destroying toDestroy right away in explode() would cut off the effect, and the class summary says the return to the menu comes after the delay. I'll update the summary and the comment in explode() to match. A test should check three things: with both fields null, exploding finishes without error; toDestroy is gone only after the delay; and the menu activates only when clickPlay is set.